Several tests that check behaviour under a comma decimal separator (de-DE) each repeat the same code to swap the thread culture and restore it. I want one shared way to run test code under a given culture, so the restore logic cannot drift or be forgotten in new tests.

Today each culture-sensitive test saves Thread.CurrentThread.CurrentCulture. Inside a try it sets both that and CultureInfo.DefaultThreadCurrentCulture to a new CultureInfo, and in a finally it sets the default back to null and restores the thread's culture. One test even builds the German culture up front and assigns the two settings separately. Setting the default matters because the code under test probably starts threads that need to see the same separator. Copying this around invites mistakes, such as forgetting the default or restoring it wrongly.

I'll add a small static InCulture.Run(name, action) to the shared test helpers. It takes the culture name, so the Theory test can pass its cultureName parameter through. The action is a lambda, so test fields like printer and locals like messages still work inside it. Asserts stay inside the action, so a failure still passes through the finally. The finally resets the default to null, as before, and does not save the previous default. Afterwards I rewrite the three tests to call it.